The brake-on-steer setting in the player profile does not survive a save and reload. Load reads it as an integer while Save stores it as a float, so the value the player picks is not reliably restored. Saved settings should round-trip unchanged.

Load reads BrakeOnSteer with P31Prefs.getInt and a default of 1. Save writes the same key with setFloat. A comment above the read even notes that both sides have to agree on the stored type, and right now they don't. Depending on how the prefs backend handles a type mismatch, the read probably returns the default or a garbage value, so the player's choice doesn't stick. The neighbouring settings, such as InputType and PlayerVehicleIndex, already use getInt and setInt as a pair.

The field is assigned straight from getInt, so it is probably an int. I'll make Save use setInt and leave Load alone rather than move both sides to float. Once the types match, the comment describing the mismatch is noise, so I'll drop it. Values already saved as floats may still read badly once and then be rewritten on the next save; I need to check whether that matters. A test should save each value, reload it, and assert the same value comes back.